The string, conversion and sorting helpers (Umlaut2Duden, Conv2Roman, the ConvAL/SA/ST conversions, the SortData and SortString/SortInt routines) sit in their own AlsaNor namespace and class. Every other general-purpose helper lives in the partial class OFB_Base. Callers have to know two places, and they must create an AlsaNor object just to convert a string or sort an array, although these routines work only on their arguments. I want all of these helpers in OFB_Base and callable directly on the class, without an instance. Their behaviour must stay exactly as it is.

Today this file declares Partial Public Class AlsaNor inside Namespace AlsaNor, and every routine in it is an instance member. As far as I can tell, each routine works only on its parameters and its own locals. Umlaut2Duden builds sErg from sOri, Conv2Roman builds a string from n, the Conv* functions copy between ArrayList, String() and delimited strings, and the sort routines rearrange the arrays passed ByRef. Nothing reads or writes object state, so the instance adds nothing.

The partial class OFB_Base already exists in Namespace OFB_Base. Its other parts hold SortString_4Z, SortString_3S, SortInt_1Z, the ini-file and directory helpers, GetTimecode, Delay and CountChars. Those members are all becoming Public Shared as well. Because this file's class has a different name, it can never merge with them, even though it is declared Partial. The simplest fix is to rename the namespace and the class here to OFB_Base so the compiler folds this file into the same type, and to mark every member Shared to match the rest. I could turn the whole thing into a Module instead, but that would break the partial-class structure the other files depend on. A forwarding AlsaNor class would keep two names alive, which is the thing I want to get rid of.

Making the members Shared needs some care. A Shared member cannot call an instance member unqualified. SortString_1Z, SortString_2Z and SortString_3Z call themselves recursively, which is fine once they are Shared. I still need to check the bodies I am not rewriting, such as Umlaut2Duden and the middle of the SortData routines, for calls into other OFB_Base members that stay instance-level. SortData_AL_SA has two overloads, one for String(,) and one for String(). I make both Shared so they resolve together. Merging into OFB_Base also means a name clash would now be a compile error. I need to confirm that no other partial part already defines Conv2Roman, CountChars-style duplicates, or any other member with the same signature.

Callers need updating too. Any code that imports AlsaNor, writes New AlsaNor.AlsaNor, or qualifies calls with AlsaNor must switch to OFB_Base. Because the namespace and the class share the name, a full qualification reads OFB_Base.OFB_Base.Conv2Roman unless the namespace is imported. Existing calls made through an OFB_Base instance will still compile, but VB warns when a Shared member is reached through an instance, so I should clean those up to call on the type.

None of the behaviour changes, including the quirks, and the comments already document several of them. ConvAL2ST and ConvSA2ST still throw on an empty input, because Substring(1) is applied to an empty string. ConvST2AL and ConvST2SA still use TrimEnd, so "a;;b;;" gives "a", "", "b": inner empty fields stay and trailing ones are dropped. The SortData routines still require distinct keys. SortStringZbu still requires that bis2 does not go past the last column.

Tests should call each helper on the class with no instance, and pin the existing results. Conv2Roman should produce its known Roman numerals. The ST/SA/AL conversions should round-trip, with the trailing-delimiter case above and the empty-input exception. For the sorts, SortString_1Z should order correctly both ascending and descending, the SortData variants should move the companion columns or IDs with their keys, and the SortData_AL_SA overloads should each resolve to the right version. A build of the whole solution will catch any caller still referring to AlsaNor and any instance member referenced from a now-Shared body.